In UIMoveControlsPanel, the private reference to the TutorialController is held in a field named `tc`. Every tutorial check in OnTutorialChange reads `tc.Something`, for example `tc.FirstRabbitCollected`, `tc.FirstClickMainButton` and `tc.CatchedNeededUfoCount`. The two-letter name says nothing on its own, and the method is long and full of these checks, so a reader has to scroll back to Start to learn what `tc` is. Please give the field a descriptive name so the tutorial gating logic reads clearly. Runtime behaviour, the event subscription and every show/hide and scaling decision must stay exactly as they are.

Start caches Root.Instance.tutorialController in a private field called `tc` and subscribes OnTutorialChange to its onTutorialChange event. OnTutorialChange then reads `tc` many times. It reads FirstRabbitCollected to gate settings and technologies and to shrink the main clicker. It reads FirstClickMainButton to show buttonMain and mutationsPanel, and to set isDisableAfterScaleEnd. It reads FirstRabbitSpawned to show resourcesPanel and CatchedNeededUfoCount to show the mini-game button. FirstClickUfoGame, FirstTimeMachineClicked and FirstClickedButtonTechnologies drive isQuickScale on the matching scaling objects. The logic itself is fine. The only problem is the field name. `tc` is opaque, and in a method this dense the abbreviation makes every condition harder to scan.

I'll rename the field to `tutorialController`, which matches the property on Root that it is loaded from. One tempting alternative is to drop the field and call Root.Instance.tutorialController at each use. I'd rather not. The field exists because Start takes the reference once and uses the same object for the event subscription, and keeping it keeps OnTutorialChange free of repeated singleton lookups. A shorter name like `tutorial` would also work, but mirroring the source property name is the least surprising choice. The field is private, so the rename can't affect other classes. That is also why no other file needs to change. I still want to check for any reflection or serialization that relies on the name. That seems unlikely for a private field without [SerializeField], but I'll look at the declaration.

The main risk is missing a reference. The method has several `tc.` reads, some negated (`!tc.FirstRabbitCollected`, `!tc.FirstClickUfoGame`, `!tc.FirstTimeMachineClicked`, `!tc.FirstClickedButtonTechnologies`), and one sits inside the long time machine condition next to the resourcesController and technologiesController checks. The negations have to survive the rename exactly. This matters most for buttonTechnologies.scalingObject.isQuickScale, which is assigned twice with opposite senses: once inside the FirstRabbitCollected branch, non-negated, and again later, negated. That looks odd, but this task is only a rename, so both assignments keep their current polarity and order. Whether that double assignment is intended is a separate question for another time. The compiler will catch any `tc` I leave behind, since the old name will no longer resolve.

I'll use the editor's rename refactoring, or at least a whole-word search, so nothing else containing the letters "tc" gets touched. Afterwards I'll confirm that no occurrence of `tc` remains in the class. I'll also check that the subscription line still attaches OnTutorialChange to the same controller's event, and any matching unsubscribe elsewhere in the class, if one exists, needs to use the new name too.

There is no behaviour to pin down beyond "nothing changed". The useful check is a play-through of the tutorial states. Before the first rabbit the clicker stays compact. Resources appear once a rabbit spawns. The main button and mutations panel appear after the first main click. The mini-game appears after enough UFOs are caught. The time machine appears at location or mutation level above 1 or after its first click. Each visibility and quick-scale result should match the old behaviour.